The amount calculator that the report code uses to read a document's amounts has members whose names say nothing: xz, cni, yb, yc and ye. In ReportGenerator.AddDocument and in ReportPresenter, anyone reading the row-building code has to guess which call gives domestic or foreign amounts and which include VAT. Even the comments refer to the meaningless names. These members should be renamed so their purpose is clear at every call site, with comments kept in step. The reports must behave exactly as before, with the same columns filled from the same values.

At present, AddDocument calls calculator.xz(source, ToDocumentGroup(...)) to load a document into the calculator. It then fills the amount columns based on CurrencyColumn. When the currency is empty, the first pair of columns gets cni() and yb(), and the remaining amount comes from RemainingColumn. Otherwise the first pair gets yc() and ye() along with RemainingForeignColumn, and the second pair gets cni() and yb() along with RemainingColumn. ReportPresenter follows the same pattern. From this usage, cni and yb are the domestic amount without and with VAT, yc and ye are the foreign counterparts, and xz is the step that reads the source row.

Only the names are the problem. Readers cannot follow the logic, and the doc comment on AddDocument says "calculator.xz must run before the amounts are read from it", which explains nothing. I will rename to Read, DomesticAmount, DomesticAmountWithVat, ForeignAmount and ForeignAmountWithVat. One alternative is to leave the names alone and add comments at each call site, but that repeats the same explanation in every caller and can drift out of date. Renaming the members on the calculator fixes every caller in one place. I will also rewrite the comments that mention the old names, both the summary on AddDocument and the note on the currency branches.

The declaring calculator type has to change as well, and every caller has to be updated. I have found ReportGenerator and ReportPresenter, but I still need to search the whole project for other uses of xz, cni, yb, yc and ye so the build does not break. I should also check whether anything calls these members by name through reflection or a string, which the compiler will not catch. No behaviour changes: the same values go into the same columns, the credit-note sign reversal in the presenter stays as it is, and Read still has to run before any amount is read.

A test should build rows for a domestic-currency document and a foreign-currency document, and check that each amount column holds the same value as before. That means domestic values in both the primary and secondary pairs when the currency is empty, and foreign values in the primary pair and domestic values in the secondary pair otherwise.